The "Default values" button in the batch setup's detection settings does not reliably put back the values a new batch starts with, and a value outside a box's range could make it fail. It should fill every detection box with a new batch's values, each kept within its box's limits.

Right now buttonDetection2_Click fills the eight detection boxes from StaticDataAccess.IntAt, using fixed indices whose meaning is unclear. Nothing links those numbers to the defaults that BatchSettings gives a new batch, so the button can disagree with them. Setting a NumericUpDown's Value outside its Minimum and Maximum throws, so any such value breaks the click. Fill ratio is also taken as an integer divided by 100 instead of the settings' own ratio.

I'll build a fresh BatchSettings and use its detection values, so the button follows the real defaults. I'll clamp each value into its box with Math.Min and Math.Max rather than widen the boxes in the designer. The aspect ratio default is probably above that box's maximum, so it should end up at the maximum. The test clicks buttonDetection2 and checks all eight boxes: 7000, 100, 100, 10, 4, 5, 10 and 0.75.